Each test run starts the game and its servers on fixed local ports. Two test runs on the same machine at once, such as two checkouts or an editor run next to a terminal run, collide on those ports and fail. Each run should get its own ports so that concurrent test runs don't interfere with each other.

Today the test helper in Play builds a temporary data folder per run. It launches the Host assembly through dotnet with only "--data" plus any extra options, so the game binds whatever fixed ports it defaults to. The assembly-level comment justifies running tests one at a time by those fixed ports. Within one test process that holds. Across processes, two concurrent runs still meet on the same ports. The data folder is already unique per run through a Guid. Ports are the only shared resource left.

I'll pick a port with Random.Shared in the range 20000 to 60000 and pass it as "--port". The game side probably still needs a look to make sure it accepts "--port" and derives every server port from it. A collision with something already listening is unlikely but still possible. Serialization within a process stays, for a different reason: runs depend on real time, with tips closing after 2.5 s and replies timing out after 6 s. The comment should say so. A test should check that two hosts started at once both come up.